When a void or refund is started with a Memo longer than 18 characters that lacks enough '/'-separated parts, the bank code indexes past the end of the split array and crashes. Such malformed memos should be rejected like short ones, in every bank integration, instead of throwing.

Today the void and refund branches trust Memo.Length > 18 as the only format check before splitting on '/'. The void path then reads strArr[0] and strArr[1], and the refund path probably also reads a third part, the original terminal id. A memo that is long enough but has no slash, or only one slash in the refund case, throws an index-out-of-range exception. In at least one sibling this happens outside the try block. The cure is to require at least 2 parts for void and at least 3 for refund, alongside the length check. Then malformed memos fall into the existing else branch that already handles short memos.

I keep the length test rather than replacing it, so short memos behave as they do now. The same guard goes into every bank instance that parses Memo this way. Tests should cover a long memo with no slash, a long refund memo with two parts (rejected), and a well-formed memo (accepted).